The example runner for sales promotions covers only the J079 scenario, which creates and audits a promotion. Nothing shows how the sale-side gift lookup (J081) answers for an audited single-item gift promotion. I want a "gift" mode that takes customer, inventory, unit and quantity from the arguments and prints each matching gift promotion with its threshold, gift item, gift quantity and matched request rows. Separately, the J079 audit line reads the stored state of row id 1 whatever id the new promotion actually got, so it can report the wrong row.

Right now the example's entry method seeds a member type and a store, creates a SalesPromotionBP, and goes straight into the J079 flow. It builds a promotion from input[1], saves it, audits it and prints the audited state. The "stored state" part of that last line queries PR_SalesPromotion with a fixed id=1. That value only matches when the new promotion happens to get id 1. Otherwise the printout mixes this DTO's state with another row's, which defeats the point of comparing in-memory and stored state.

For J081 I need a second path, chosen when input[0] is "gift", that returns before the J079 code runs. It has to set up its own data: an enum item 2104 for the single-item gift type, and a promotion with id 10 and code PR-SG1 in state 189, running 2026-12-01 to 2026-12-31. That promotion gets a customer row for customer 7, a detail row that requires quantity 10 of inventory 5 in unit 1, and a Mult row that gives inventory 6. Each insert is preceded by a delete of the same id, so the scenario can be rerun. One exception is AA_Inventory, which I clear completely before inserting items 5 and 6. That is heavy-handed, but the example's database is a scratch one, and it keeps inventory lookups deterministic.

I want the scenario to go through the real entry point, GetSaleFullGiftInfos, with a PromotionRequestInfo, rather than read the tables directly. Reading the tables would only prove the seeding worked. The request uses voucher date 2026-12-13, inside the promotion window. It carries a single detail row keyed "row1" whose quantity is parsed from input[4], with an amount of twice the quantity and a discount rate of 1. Customer, inventory and unit come from input[1] through input[3], so the same run can probe matching and non-matching cases. I write the DTO type in the loop fully qualified because two DTO namespaces are now imported, and the short name would probably be ambiguous.

The output prints the count, then for each SolutionDTO its code, type name, QuantityMeet, the first gift's inventory, GiftQuantity and the joined RequestInventoryKeyList. Taking Gifts[0] assumes every returned solution has at least one gift. That holds for this seeded promotion, but a solution without gifts would throw here. The lookup probably clones solutions per request. A plain memberwise clone would share Gifts, InventoryGroup and the query lists between copies, so the clone on SolutionDTO now gives each copy its own lists while still sharing the row objects. Without that, what one match does to a list could show up in another.

For J079, the fix is to query by the DTO's own id through an SqlParameter, so the stored state always belongs to the promotion that was just audited. The rest of the J079 flow stays as it is.

A test should run "gift" for customer 7, inventory 5, unit 1 and quantity 10, and check for exactly one promotion: PR-SG1, meet 10, gift inventory 6, rows "row1". Running it for another customer, or with a quantity below 10, should probably return zero. Because IsMultipleGift is 0, quantity 20 should probably still give one gift, which the test should pin down. For J079, the check is that the stored state matches dto.VoucherState after audit when the new promotion's id is not 1.